The MM head business layer is being moved off the old MMDAL namespaces onto the TalraVia DTO and poco namespaces. The WMS posting code for delivery orders and stock transfers names its mail event types through a partly qualified path starting at `MMBLL.MMHead.MMHeadBLL.DevEventsEnum`. That path depends on how `MMBLL` happens to resolve in the surrounding namespaces, which makes it fragile under this kind of namespace work. The WMS code needs to keep building, and its success, failure and pre-call error mails must keep carrying the same event type ids.

In each of the WMS paths for delivery-order posting and stock-transfer posting there are three places that build a mail. One fills a `WMSMailSendingDTO` when something fails before the actual service call. The other two call `CommonFunctionFrameDAL.GenerateMail` after a successful save or from the catch block. Each casts a member of `DevEventsEnum` to `Int32`: `WMSPostingError` for the DO flow and `WMSStockTransferPostingError` for the stock-transfer flow. Every one of those references is written as `MMBLL.MMHead.MMHeadBLL.DevEventsEnum`, a path that starts partway down the namespace tree.

The code sits inside `namespace Evrenia.MMBLL.MMHead`. The compiler finds `MMBLL` by walking outward through the enclosing namespaces and checking their members and using directives. Today it lands on `Evrenia.MMBLL`, but only because nothing nearer is named `MMBLL`. The surrounding work swaps `MMDAL.*` types for `TalraVia.*` and drops several using directives, among them one that pulled in something under `...UserDefinedCriteria.MMDAL.DTO.MMHead`. Probably one of these moves makes `MMBLL` resolve differently or become ambiguous, and the namespace layout will keep shifting in any case. A partial path is exactly what breaks when that happens.

My fix is to spell out the full path, `Evrenia.MMBLL.MMHead.MMHeadBLL.DevEventsEnum`, at all six uses in this file. Since the code is already inside `MMHeadBLL`'s namespace and `MMHeadBLL` is partial, I could write just `MMHeadBLL.DevEventsEnum`, or even `DevEventsEnum` if these methods belong to that class. That is shorter, but it relies on nearby lookup in the same way the current form does. It would also need a check of which class each method actually lives in. A `global::` prefix would be the strictest choice, but nothing else in these files uses it. The sibling changes write full paths such as `Evrenia.AdminDAL.Poco.BIZTransactionType` and `TalraVia.Poco.MMHead`, so a full `Evrenia.` path matches the surrounding style and still resolves the same way however the local namespaces change.

Behaviour should not move at all. The enum type is the same, so the casts give the same integers. The mail subjects stay the same, and so do the `null`/exception arguments, the `ObjectDetail` payload and the `ReturnMessage`/`Result` text. Both catch blocks still rethrow with `throw ex`, so the completed handler still sees the error. I am deliberately not touching that rethrow or anything else in these blocks; this is a name-resolution fix only.

Other places in the project probably still use the short `MMBLL.` prefix or the old `MMDAL.` prefix and will hit the same problem once the usings go. After this edit I will search the solution for both prefixes and qualify whatever remains, alongside the `TalraVia` renames in the other files. The interface change to `AssignBatchGridFast` and `AssignBatchGridFastNew` also means every implementation and caller has to pass `TalraVia.DTO.Item.ItemDTO` and `TalraVia.DTO.Lot.LotDTO` lists.

The first check is that the project compiles once the using removals are in place. Past that, a test should drive each flow through both outcomes and capture the mail call. A DO post that succeeds must send "GET DO WMS POST Success" with the `WMSPostingError` id, and one that throws must send "GET DO WMS POST Failed" with the same id and then rethrow. The stock-transfer flow needs the matching assertions with `WMSStockTransferPostingError`. The pre-call error path should put the correct id in `MailDTO.EventTypeId`.